The SportsATests file does not compile. Two `Assert.True(Engine.RunUntil(...))` calls each have an extra closing parenthesis: one in the clay target test and one in the baseball test. Because of this, the whole test project fails to build and none of the game tests can run. The file needs to build again.

Two asserts in this test class end with one closing parenthesis too many. The first waits for `target.IsPlaying && main.IsPlaying`. The second waits for the current baseball to be pitching with `_position.z <= 0.6f`. Both pass `200, 1f / 60f` to `Engine.RunUntil`, and then three parens follow where only two are needed: one to close `RunUntil` and one to close `Assert.True`. The compiler rejects the file, which also blocks the rest of the test assembly. Other test files, such as the in-game fever and lucky tests, are being worked on alongside this, so the build has to succeed.

The fix is to drop the stray paren in each place. The lambda conditions, the step count and the timestep stay exactly as they are, so the tests keep their current meaning. I'll search the file for the same `1f / 60f)))` pattern in case it appears elsewhere. No new test is needed, because a clean build is the check that matters. After that, the clay target and baseball tests should run and be judged on their own logic.